When an interference command finds clashes, the Modify browser with the results opens modally, and the command does not finish until it is closed. While it is open, the model cannot be edited next to it. The update watcher that should refresh the results when a shown element changes never sees a committed change. Results should stay open beside the model: the command should return and its work should be saved, and edits committed to the shown elements should reload the browser until the user closes it.

Today ShowResults prepares the MODIFY2_TEST form through its ShowDialog overload that takes the command data and results. It then swaps the start-up InterferenceCheckUpdater for one that watches the result element ids and reloads the browser on change. It calls form.ShowDialog() and returns the DialogResult. A finally block puts the start-up updater back. Because the dialog is modal, the external command is still running, and its transaction stays open the whole time. The user cannot commit anything, so the updater's refresh callback has nothing to react to. The watcher is effectively dead for the very case it exists for.

I want to show the form modelessly with form.Show() and return at once, so the command's transaction commits. Because ShowResults no longer waits, the restore step moves out of the finally block into a FormClosed handler. That handler unregisters the watching updater and registers the start-up one again. The comment should say why the unregister comes first: RegisterUpdater adds the triggers only to an updater not yet registered. The early return for empty Results stays, just without DialogResult.None. The method becomes void, so any caller that reads the old return value probably needs a look.

The tests can no longer answer a dialog. They press the command, then find the single MODIFY2_TEST in Application.OpenForms, read its rows and close it. A new test should pin down the point of the change. It places a box near the selected sprinkler and runs FamilyInstanceInterference. It then commits a Mark change on the box and checks that the browser row shows "B1". It needs a timer that closes any open MODIFY2_TEST form, so a regression fails the test instead of hanging it.